Malformed invoice requests, such as a PUT whose items contain an XML comment, are silently accepted instead of returning 400. PDF generation failures and unrecognised backend errors also report misleading statuses. Clients need accurate HTTP errors so they can tell bad input from server faults.

When building the invoice from request XML, the code around processItemsFromRequest catches every exception and does nothing. A parse failure therefore leaves tempinvoice half-filled, and processing continues as if the request were fine. The PDF path behaves the same way: a bare catch around Docs.CreatePDF hides the failure, and the later File.Exists check says nothing about why. In the error-mapping branch, code starts at 0, so any reply that is not one of the matched prefixes such as "401" probably ends up with a meaningless status. I'm changing that default to 422. I'm not adding more special cases.

I'll rethrow as WebFaultException carrying e.Message. Bad input gets BadRequest, and PDF failures get InternalServerError, because they come from the server side. Separately, the bitmap is never disposed after bmp.Save, so I'll dispose it. The test should PUT an invoice whose items have an XML comment and assert 400.